In the product visit-and-buy statistics export handler, the out-parameter filled by the no-page statistics query is called `num`. That name says nothing about what it holds. It should say that it holds the total record count, matching how the other management pages are being cleaned up, so readers don't have to guess.

In `btnCreateReport_Click`, a local `int num = 0` is passed as the out argument to `Sales.GetProductVisitAndBuyStatisticsNoPage`, alongside the query whose sort is set to `BuyPercentage` descending. The out value is the total record count, but `num` hides that. In the paged pages, the same out argument feeds `pager.TotalRecords`, so I'm naming it `totalRecords` to match the renames in the sibling export and supplier pages. I'm not changing behaviour or the call signature.

I could drop the variable and use a discard. That depends on the project's C# language version, which I'd need to check. It would also break consistency with the other pages, so a plain rename is the smaller, safer step. Within the parts of the method I'm looking at, `num` appears only at its declaration and at the call. I still need to check the rest of the handler to make sure nothing else reads it under the old name. No test is needed beyond confirming the build succeeds and the exported report is unchanged.